The bulk user import from a spreadsheet has two problems. First, a row that fails after its account is already created still leaves that account behind. If saving the unit, the extra attributes or similar follow-up data throws, the report says the row failed, but the user exists. Re-importing the sheet then trips over the username. A row that fails at that stage should leave no account.

Second, most cells are read with a plain string conversion, while the zip column already gets the project's text handling. Password, name, address, phone, role and attribute cells should be read the same way as zip.

The import loop reads each row and builds the values for the user: password, real name, sex, address, zip, email, phone, question and answer. It then calls Membership.CreateUser inside a try block. On success it fills the SQL parameters with the username and unitId, builds a UserMore with the custom attributes, stores it, increments the success counter n, and finally assigns roles. Any exception lands in the catch, which only appends "第N行：" plus the message to rptb. Nothing undoes the CreateUser call. So an exception in the unit insert or the UserMore save leaves a half-imported account that the report calls a failure. Re-running the same sheet after fixing the cause then fails on that row, because the username already exists.

I want the row's outcome to match what the report says. I'll keep a local flag, created, declared before the try. I set it right after CreateUser returns non-null, and in the catch I call Membership.DeleteUser(usr) when it is set. I clear the flag again right after n++. By that point the row is counted as imported, and the unit and attribute data are saved. An error during role assignment should not then delete an account the counter already includes. Such an error still produces a report line, but the user stays.

Wrapping everything in a transaction is the alternative. It doesn't fit well, because the membership provider manages its own storage and the remaining writes go through separate parameterised commands. Compensating with DeleteUser is the smaller, local fix. Whether DeleteUser also cleans up related membership data depends on the provider configuration and still needs a check. The path that reaches continue before n++ also needs a look, since the flag is still set there and the catch is not reached.

On the reads, zip already goes through Util.AsText while the other columns call ToString() directly. I'm switching password, 真实姓名, 地址, 电话, 角色 and the Attr1/Attr3 columns to Util.AsText, so every cell is converted the same way. This probably matters most for cells the sheet reader returns as numbers or dates, like phone numbers or numeric passwords, where ToString() may not give the text the user typed. I should confirm what AsText does with DBNull and with numeric values before relying on it. The trimming and the role splitting on ";；、 |" stay exactly as they are.

Tests should cover three cases. In the first, CreateUser succeeds but the UserMore save throws; afterwards the membership store has no such user, the report has a line for that row, and a second import of the same row succeeds. In the second, role assignment fails after n++; the account remains, it is counted, and the error is still reported. In the third, a row with a numeric phone or password cell stores the same text as the zip column would for a similar cell.